The Turret and Enemy classes carry awkward, repetitive code. Boolean flags are checked by comparing them against a throwaway local set to true. The sprite tint is updated in two full read–modify–write passes that recompute the same value, once for green and once for blue, both in damage handling and in the fire-mode reset. I want this cleaned up so it reads plainly, with no change to gameplay, tinting, or touch handling.

In OnTouchEnded, a local touchCheck is set to true and compared against pauseTouchCheck. Enemy.FixedUpdate does the same with moveCheck and moving. Comparing a bool to true is the same as testing the bool, so I can drop the locals and test pauseTouchCheck and moving directly. The other halves of each condition, hit.collider != null and turretToAttack != null, stay as they are.

The color code is worse. The damage handler computes life / initLife - 0.15f, reads ch_spriteRenderer.color, sets g, and writes it back. It then recomputes the identical value, reads the color again, sets b, and writes again. Color is a struct, so each read yields a copy and the property has to be assigned back. A single copy with both channels set and one assignment gives the same final color, because nothing changes life or the renderer between the two passes. The same applies to the reset branch in SetFireMode with the constant 0.784313726f. I'll also rename the copy from the unclear it to color. The value math stays exactly as it is, including the unclamped subtraction, since changing that would be a behavior change and not a cleanup.

To check the work, I'd confirm that after damage the sprite's green and blue both equal life / initLife - 0.15f, with red and alpha unchanged. After the health reset, both should equal the constant. The touch-release path should still fire only when a collider on the raycast layer is hit while pauseTouchCheck is set, and enemies should still move only while moving is true and a target exists.